The test base keeps its own copy of the host's frame stepping: its own "scene loaded" flag and its own step length. The two can drift, so tests may not step frames the way the real host does. Tests should step frames exactly as the host does, through one shared piece of logic.

Program.Frame steps the engine by FrameLength and keeps stepping while loadedNow is set, so a scene loaded at the end of a frame gets one more frame to start its scripts. However, loadedNow is only set inside the SceneManager.loaded handler that Main installs, next to the console print and the update of seen. GameTest cannot call Frame because it is private. It also never runs Main, so it has its own static flag, its own subscription and a loop that steps a hard-coded 1f / 30. I'll move the flag subscription into a static constructor on Program, leave Main's handler with just the print and seen bookkeeping, and make Frame public. GameTest.Frame then delegates to Program.Frame.

Since Program now has an explicit static constructor, the subscription is made on first access to Program. Calling Program.Frame does that, but it still needs a look whether a test can load a scene before ever touching Program. If loading fires the event right away, that load would be missed. A test should check that after a scene load, one call to Frame also runs the new scene's first frame, in the host and in GameTest alike.